When an instance is entered by hand in the wizard's Add SQL Instance step, it is not kept in the wizard's SQL Server data. Its ID, the Agent, Analysis and MSSearch choices and the volumes it uses are not recorded, and it is not marked as selected. Later steps should see it. If an instance of that name was already discovered, that one should be updated, not duplicated.

Today the add handler records only the RegRep volume through AddRegRepVolumeRow, then goes on to list the name, with an empty name shown as "Default instance". It never writes to sqlWizardStepRep.SQLServer or to sqlWizardStepRep.Volume. So the instance the user just configured exists only in the page's controls. I'll look up an existing row with SQLServer.Select on InstanceName. If there is one, I reuse it, so a discovered instance is updated rather than added twice. If not, I create a NewRow and add it with AddSQLServerRow. Either way I set the ID from InstanceID, set IsSelected, and copy the three service checkboxes. Then I add one Volume row for each item in VolumeList, keyed by the instance name. The Select filter quotes the text directly, so a name containing an apostrophe would probably break it; that needs a look. The empty default name still matches an empty InstanceName.

A test should add one instance that was already discovered and one new instance. It should check that both are in order and both are selected, that ID and the Agent flag are taken from the form, and that each has exactly its own volume through GetVolumeRows. That last check depends on the Volume-to-SQLServer relation being keyed on the instance name, which I should confirm.